The test for PST output of a list entry longer than the bar also slips in an unnamed task, so it checks two things at once. It should check only that every item of a long list entry is kept.

Right now the test builds a tasks element whose first child is a task carrying only an OPFTaskCopyNote of "unnamed", then adds five tasks named "Task 1" to "Task 5" via OPFTaskCopyName. The archive is opened at "/Tasks". Its name promises two separate checks: that a list entry past the bar keeps every item, and that an unnamed item survives. Mixing them means a failure does not say which rule broke. The expected output also depends on how an unnamed task is labelled, which has nothing to do with length.

I will start the tasks element empty and keep the loop that adds the five named tasks, so the fixture is only about length. I will rename the test to say it keeps every item of a list entry longer than the bar. The assertions further down still need a look, so they expect exactly those five named items and make no reference to an unnamed one. If unnamed-task handling is worth pinning down, it probably belongs in its own test rather than here.